Some hand-written sources in FFmpeg.AutoGen.Abstractions have picked up clutter: unused `using` directives and ReSharper suppression attributes that no longer fit the code they sit on. The files should carry only the imports and suppressions they actually need, so analyzer output stays meaningful and the code stays tidy.

This file imports System.Runtime.CompilerServices, but nothing in what I'm touching seems to need it. The static `None` field, declared `public static unsafe AVChannelLayout* None = null`, also carries two suppressions that can't apply to it. MemberCanBeMadeStatic.Global is pointless on a member that is already static. StaticMemberInGenericType only matters when the containing type is generic, and that warning probably can't arise for this field's containing type, though I should confirm it. The InconsistentNaming, IdentifierTypo and ConvertToConstant.Global suppressions still make sense for a mutable pointer field named `None`, so I'll keep them.

A neighbouring file has the same unused CompilerServices import, and another imports System.Diagnostics.CodeAnalysis without using it. I'll clean those up at the same time. Before removing each import, I need to check that no attribute or type in that file still depends on it. There is nothing behavioural to test here. A clean build with no new analyzer warnings is the check.